The test for dragging a country page, DraggedCountryPageKeepsNeighboursBesideIt, repeats the same inline expression three times to read the world x of the three menu pages, country-1 to country-3. The repetition makes the assertions noisy and hard to scan. Any future test that checks page positions would have to copy it again. I want the page-position read done in one place so the assertions show only the expected numbers, with no change to what the test checks.

In DraggedCountryPageKeepsNeighboursBesideIt, each of the three position Assert.Equal calls builds the array of names "country-1", "country-2", "country-3" inline and maps each through Pos(n).x. That happens after the first pair of drags, after dragging country-2 to 700, and after dragging country-3 to 1000. The expected arrays are the only part that differs: 260/900/1280, then -580/60/700, then -580/-280/360. The repeated selection buries them. The test class already has small static helpers next to each other, such as Outfit() and Sprites(), which return readings of the scene. So I'll add a matching one-line static helper that returns the pages' x values as a float array, ordered country-1 first, with a short comment.

I'll return an array and not leave it as a lazy IEnumerable. Assert.Equal compares sequences element by element either way. A materialised array, though, reads the positions at the moment the helper is called, which is what each assertion is meant to capture. The page order matters, because the expected arrays are written left to right in that order, so the comment should say so. Nothing else in the test changes. The exception check, the Begin/End event sequence and the later Drag component lookup stay as they are. The test should still pin down the same three position triples, including the case where the last page has no right neighbour. If it passes both before and after the change, the refactor is confirmed.